Errors on a bill's detail row name the field they belong to, but those field names live in a different class from the helpers that record such errors. Validators have to reach into two places. The names should sit beside the error helpers, so the bill pages keep highlighting the right cell.

Today `AddError` takes a row index and a free-form `field` string. Validators such as the goods-exchange one fill that string from `ValidationResultExtension.USERCODE`, `GOODSNUMBER`, `ITEMID` and similar. The same goes for the field argument they pass to `PTypeValidator.Validate`, `CommonAppValidator.CheckUnit`, `CheckGoodsNumber` and `CheckFreeItem`. The vocabulary of row fields and the method that records them sit apart. I plan to declare the row field names as constants on `ValidationResultListExtensions` itself, next to `AddError`. Each value must stay exactly the lowercase name the bill pages bind, such as "usercode" and "goodsnumber". If one differs, the error still surfaces but lands on no cell.

Every validator that still names `ValidationResultExtension` needs switching over, starting with the exchange bill's outgoing-detail checks. Whether the old class keeps its own copies or goes away still needs a look across the project. A test should check that an empty `DetailsOut` yields the "请选择出库商品" error on row 1 with field "usercode".